A set built on the desktop's set screen for a device model (type EquipType, with the model's parameters) or for a group of devices (type EquipGroup) does not behave as such on the web. Searching the web's set list by the model's name should find it, a device of that model should be offered it when adding a set, and its parameters should be labelled with the model's name. A group set's parameters should be labelled with their device's full name. Both clients must read the same stored set the same way, so users can work with a set from either one.

The set type is a shared enum with two real kinds, EquipType and EquipGroup. Other parts of the program use their own names for these kinds: CLIENT_TYPE_DEFAULT and CLIENT_SITUATION in the set editor's parameter list, Equipment and Group (and Equip, GroupType) on the web and in the sets list. Right now those names are separate members in the tail of the enum, numbered in sequence after Allow = 6, with Equipment fixed at 16. So a set the desktop saves as EquipType holds a number that the web, which probably tests against Equipment or Group, never matches. The web then does not see the set as a model's set: it is not found by the model's name, not offered to that model's devices, and its parameters are not named after the model.

The fix is to make those names aliases: CLIENT_TYPE_DEFAULT and Equipment equal EquipType, and CLIENT_SITUATION, Group, Equip and GroupType equal EquipGroup, the same way Type and EquipTypeCode already alias EquipType. Another route is changing every caller to use EquipType and EquipGroup. That touches every screen and the web. Aliasing fixes the mismatch in one place and keeps all those names compiling.

The members that stay distinct (Devices, EquipList, EquipProperty, EquipmentSchema, List and those after them) must keep their numbers, because they may already be stored. Removing the earlier members would shift them, so I pin them: Devices = 10, EquipList = 12, EquipmentSchema = 17, List = 20. EquipProperty follows EquipList, so it stays 13, and MnemoSchema, Real and Set follow List in order as before. I still need to check whether any data was saved under the old separate numbers for the alias names, and whether any switch over this enum now has duplicate case labels, which the compiler would reject.

A web service test should start the services and seed a model with one parameter, a device of that model on a connection group, a model set with that parameter, and a group set holding the device and a parameter of it. It should then check four things. Set/Sets with objectName "АСПД" returns exactly the model set. Set/GetSetsToAdd for the model returns exactly that set. Set/GetEquipParams for the set and device labels its parameter with the name from EquipTypeHelper.FindEquipTypeMaker for the model's code. Set/Edit for the group set labels its parameter with the device's FullName. A desktop form test alongside should open a new model set, drop its listed parameters onto the grid, save, and confirm the stored set has type EquipType with no error message shown.